When a tactic such as "strengthen own army" or "SP charge" is meant to carry over into the next battle, the game data holder has nowhere to record that it is still active. Saved troop data also cannot be turned back into full troop objects, so the carried-over state and squad cannot be restored.

GameDataHolder already keeps cross-scene flags for level-up and battle retry or continue, such as isLevelUpWaiting, isBattleRetry and isBattleContinue. It has nothing for tactics, though. I want two booleans beside those flags, mIsTacticsUsePowerUp and mSPReqreshDebuff, so the next battle can tell whether each effect is still in force. The second name looks misspelled, but other code will probably reference it, so I'll keep it consistent rather than rename it here. Something still needs to clear these flags once the effect ends. I should check where isBattleRetry-style flags get reset and clear these there too.

I also need to rebuild a TroopsData from the compact PlayerData.TroopsDataMini. The conversion copies Uid, IsLocked, Level, Exp, LimitExceedCount, and SpecialAttackLevel into SkillLevel, starting from the constructor that takes TroopsNo. A test should check that each field round-trips, and in particular that SpecialAttackLevel ends up in SkillLevel.